The shared helper code in the DORRAVAN namespace no longer builds against the current page and watch library types. It still refers to a page state, GATT result values and a watch model that have since been renamed. These are the "present" page state, the Retry and Receiving GATT results, and the Bsr1000 model. The helpers need to compile again and behave exactly as before:

- user interaction is toggled only on a fully shown page;
- watch responses still produce the "retry", "unable to complete setting" and "please wait" alerts;
- the watch icons still resolve for the supported model.

Callers should also be able to fit a label's font size without stating an ellipsize choice.

Right now the user-interaction setter only forwards its value to Navigation.IsUserInteractionEnable when the page State is DordarioContentPage.PageState.Present. The two GATT result handlers map Retry to the retry or "unable to complete setting" alert and Receiving to "please wait". The two image helpers switch on WatchConstants.WatchModel.Bsr1000. Elsewhere the page states are now Appearing, Appeared, Disappearing and Disposed. The models are QXVQ6, QXUX2 and Unknown. HomePage and CardNavigationControl already use these names, so this file is the one left behind.

The fix is a rename that keeps the same meaning. Present meant a page that has finished appearing, and that is Appeared, not Appearing. I keep the single-state check rather than widening it, because that preserves the current behaviour. For GATT results, Retry maps to Failed. The "please wait" case maps to MovingHand, which is plausibly the state where the watch is still busy. Success and the default branches stay as they are. In the image helpers, QXVQ6 replaces Bsr1000, and QXUX2 keeps falling to the default branch.

FitFontSize gets a default of false for aEllipsize. Callers that pass four arguments then compile, and existing five-argument calls are unaffected. HomePage.Create gains the same kind of default in its own file. Whether other callers still use the removed names needs a look across the project.

A test should check the following:
- The setter changes Navigation.IsUserInteractionEnable only when State is Appeared, and not while Appearing or Disappearing.
- Failed yields the retry alert in the first handler and the "unable to complete setting" alert in the second.
- MovingHand yields "please wait" in both handlers.
- QXVQ6 returns cmn_cell_icon_watch and the theme's IMAGE_SEND_WATCH image.
- FitFontSize called without the last argument does not ellipsize.